The square-menu mode names are being standardised across the project, and the old member names for Shape and StickyNote no longer exist. This file still refers to them, so it fails to build. It needs to use the new names while behaving exactly as before.

The input handler closes the square menu at once, whichever pen touched, in two cases: the source is a NoteManagerControl, or the menu's squareMenuControl.Mode equals SquareMenuMode.Shape. The sticky-note submenu constructor sets SubmenuSquareMenuMode to SquareMenuMode.StickyNote. Now that the enum members are renamed to ShapeMode and StickyNoteMode, both references point at members that no longer exist. I'll update them in place.

I could keep the old names as aliases in the enum, but duplicate values would clash as case labels in the switch statements elsewhere and leave two names for one mode. Retargeting the references keeps one name per mode. Nothing else in the logic changes. The null checks on sqrMenu and squareMenuControl stay. Other files need the same sweep for Pen, Text, Eraser, Paste, Print and the selection modes, so I'll search for any old names left over. A test should confirm that a new sticky-note submenu reports StickyNoteMode and that a menu in ShapeMode still closes on any pen touch.